Company parameter records (Dados Parâmetros) can be saved without a logo, and nothing checks that such a record still shows up in the administration list and opens for editing. The missing logo should not break either screen. A regression test should pin this down so it stays true for records without a logo.

Only a test is being added. The controller code for parameters stays as it is, so what I am doing is writing down the expected behaviour. ConfiguracoesController has CriarDadosParametros, DadosParametros (the list), EditarDadosParametros and DeletarDadosParametros, and the view model carries a LogoDisplay. When no logo is uploaded, building that display value is the likely place for trouble, for example converting a null byte array. I want a record with no logo to come through as LogoDisplay being null in both the list and the edit model, not to throw.

The test builds a unique 14-digit CNPJ from DateTime.Now.Ticks so it does not collide with existing data. It creates the record as an administrator with only the required-looking fields: razão social, CNPJ, PercentualAlerta and PrazoVencimentoSenha. It then finds the record in the list by CNPJ, opens it for editing, and checks LogoDisplay on both. At the end it deletes the record through the controller and confirms through DadosParametrosNegocio.GetDadosParametrosByCnpj that it is gone. That cleans up the test data and also checks the delete path. A fresh controller goes with each call, the same way the neighbouring tests do.